The code that builds system-variable symbol entries is full of bare numbers. Type IDs are written as 1, 2, 4, 6, 7, 98 and 99 next to cases that already use the symbol-type enumeration. The item type is a cast from 9 for variables and 12 for namespaces. A bare -2 stands for "latest value" when formatting an array index. Readers have to trust the comments to know what these numbers mean, and nothing flags a mismatch if a value changes. The numbers should be replaced by named values, and the IDs, item types and ".Latest" output must stay exactly as they are.

In the symbol-building switch, each SVDataType case sets symbolItem.ID and symbolItem.VariableType. Undefined, String and IntegerArray already take the ID from the enum, as (int) SymbolVariableType.e_…. Double, Int64, DoubleArray, DataBuffer, Binary, Struct and GenericArray instead use the literals 1, 2, 4, 7, 6, 98 and 99, each next to the matching e_REAL, e_INTEGER, e_REAL_ARR, e_DATA, e_ANYTYPE, e_STRUCT or e_GENERIC_ARR. The item type is set with ( SymbolItemType ) 9, and a comment explains that 9 marks a system variable and that namespaces use 12. GetArrayIndexString compares mArrayIndex to -2 to return ".Latest".

This is about readability, not a broken value. The mixed style suggests the ID is meant to equal the enum value of the variable type. If that is true, every literal can become (int) of the variable type already named on the same line. Then the ID and VariableType cannot drift apart, and readers no longer need to keep the two in their heads.

Before I rely on that, I have to check that each enum member's numeric value really equals the literal it replaces: e_REAL 1, e_INTEGER 2, e_REAL_ARR 4, e_ANYTYPE 6, e_DATA 7, e_STRUCT 98, e_GENERIC_ARR 99. If any differs, the ID written into the symbol item would change, and that would be a behaviour change, not a cleanup. The same goes for the other names I plan to use. SymbolItemType.SysVar must be 9, SymbolItemType.SysVarNamespace must be 12, and SysVarIndex.LastSequenceElement must be -2. Where such members don't exist yet, they need to be defined with exactly those values. In the index comparison I keep the (int) cast so it is still an integer comparison against mArrayIndex.

I considered a lookup table from SVDataType to the symbol type and ID, but it would restructure the switch for no gain. Keeping the switch and only swapping literals for enum casts is smaller and easy to check line by line. I also reword the comments. They shouldn't repeat numbers that are no longer in the code, so they refer to the namespace item type by name. The trailing note about SYMBOLICNAME_SYSVAR stays as is.

The same pattern appears elsewhere and should change with it. The namespace builder uses (BusType) 0 and ( SymbolItemType ) 12. Those become BusType.None and SymbolItemType.SysVarNamespace, which assumes BusType.None is 0; that needs checking too. Another switch sets item.ID to 0, 1, 2, 3, 4 and 6 for SymInvalid, SymDWord, SymFloat, SymSWord, SymWord and SymInt64. It gets the same treatment, under the same condition that those members carry those values. The default case in my file leaves VariableType untouched and only sets the ID from e_UNKNOWN. I don't alter that here, since this work is about naming, not about what the default branch does.

A test should pin the numbers so that any mismatch between an enum and the old literal shows up. For each SVDataType, check the ID and VariableType the builder produces: 1, 2, 4, 7, 6, 98 and 99 for the cases that used literals. Check that the item type is 9 for variables and 12 for namespaces, and that the namespace bus type is 0. Check that an array index of -2 still yields ".Latest" while other indices don't. The equivalent checks for the Sym… switch would confirm 0, 1, 2, 3, 4 and 6.